Two French comments in the Data class are garbled. The class summary uses the English word "underling" and misspells "appellera". The fireball note mentions "Attak" and "Attaqck" and a meaningless "ajase". Readers cannot tell what these comments mean, so they should be rewritten in clear, correctly spelled French.

The summary of Data says it is the root that groups Window, Text, Attack and Sound. It then says Data "appelera son underling", which mixes in an English word and has a spelling error. I'll say instead that Data calls the relevant component. Inside the kind == 2 fireball branch, the note before the _NPC.getCase and caseToPos calls is almost unreadable. It misspells the Attack class twice and starts with "ajase", which means nothing. As far as I can tell, the intent is that the bullet is handled by the Attack class and the map only holds a reference to it, so I'll write exactly that and spell Attack the way the summary does.

Only comments change. The fireball logic and the English comment about bullets below it stay as they are. No behaviour changes, so no test is needed. A build is enough to confirm nothing else was touched.